The AR scene test fixture builds its own portal and dimension hierarchy inline, even though a shared scene-building helper already creates the same thing. The two copies have drifted: they name the dimension objects differently. The fixture then finds the DimensionSetup and InnerCavePortal it just made through a global FindObjectOfType lookup, which could return the wrong instance. I want one shared way to build the portal setup, with the same object names everywhere, and the fixture should hand the instances it built straight to ARSceneSetup.

Inside the EngineHost.Build callback, the fixture creates a Portal and a "Dimensions" object. It adds a DimensionSetup whose outer and inner dimensions are children named "Real" (layer 8) and "Cave" (layer 9). It then creates an OuterCavePortal, parents the portal under it and adds an InnerCavePortal on an "InnerPortal" object. After the build it calls Setup.Initialize with Object.FindObjectOfType results for DimensionSetup and InnerCavePortal. That lookup is indirect. If a leftover object from an earlier test, or a second copy, is still in the scene, it may pick an object other than the one just built.

The shared helper that sets _outerCaveDimension, _innerCaveDimension and _portalEffect already does this wiring. I plan to call it through a SceneParts.Portals entry point that takes the DimensionSwitch event, returns the DimensionSetup, and passes Outer and the inner portal back through out parameters. Its dimensions are currently named "Outer" and "Inner", while the fixture uses "Real" and "Cave". I'll rename them in the helper so that anything looking them up by name keeps working. The layers stay 8 and 9.

I'll declare the DimensionSetup and InnerCavePortal as locals before the Build call, assign them inside the lambda, and pass them to Setup.Initialize. This relies on Build running its callback synchronously, which the old FindObjectOfType call already assumed. Outer can be an out argument only if it is a field, so that needs a quick check. A test should confirm that Setup receives exactly the built instances, and that the dimensions carry the expected names and layers.